When saving a weighing in the vehicle weighing form, leaving a required field empty (品名, 单位, 规格, 备注1 or 备注2) brings up the "please fill in / please select" prompt, but the save still goes ahead. On a first weighing the record appears to save, "保存成功!" is shown and, with close-after-save enabled, the form closes. On completing a weighing, the unit's prepaid deposit is still charged. A missing required field should stop the save completely, so that incomplete records are not stored and deposits are not deducted for them.

The save handler checks the required fields in two places: one chain for completing a weighing and one for a first weighing. Each branch calls MessageBox.Show with "请填写…！" or "请选择…！" when a required combo box is blank. The forced-charge check, the one about 强制收费 where the fee is 0, sits in the same chain. None of these branches leave the method. After the prompt is dismissed, execution probably falls through to code after the chain that still writes the record, shows "保存成功!", closes the form when baocunguanbi is on, and deducts from yucunkuan. I still need to check exactly what follows each chain.

The narrowest fix is a return right after every MessageBox.Show in both chains, so a failed check ends the click handler. I don't want to restructure the chains by moving the save into the final else, because the code after the chain may be shared by paths that should still run. An early return keeps all existing behaviour when the checks pass and touches only the failure branches. The forced-charge branch gets the same return, because it says "不允许保存" and should therefore block the save too.

The test turns on pinmingbixu, baocunguanbi, the deposit and charging, and gives 甲厂 a deposit of 500. On the first weighing with 品名 empty it should show "请选择品名！", never show "保存成功!", and leave the form open. After filling in 煤 the first weighing saves. On the second weighing, clearing 品名 should show "请填写品名！" and leave the deposit at exactly 500.